The test bench cannot simulate the serial link to the generator dropping while the bench is still running. We need tests that cut the link mid-run and check that the generator then reports itself in error. Tearing down the bench afterwards must still work cleanly.

Today the bench starts socat to make the serial link. The only place it ends socat is Dispose, which kills the process and waits for it to exit whenever m_socat is not null. A test cannot cut the link on its own. OnGetStatus in the generator side now reports GENERATOR_GOOD only when it is running and has seen a first packet. To check the error branch, a test has to be able to drop the link while GS and the manager keep going.

I'll move the kill-and-wait into a public method that tests can call, with a short doc comment. Dispose then has to cope with socat already being dead. Calling Kill on a process that has exited probably throws or does nothing useful, so Dispose should only break the link when m_socat exists and HasExited is false. A test should break the link, ask for status, expect GENERATOR_ERROR, and then dispose with no exception.